In the race-end analytics reporting of the results pane, the local variable that holds the player's car parameters is called `cars`. That name reads as a collection of cars, but the value is a single parameter object taken from `race.playerCarParams`. Anyone reading or extending the upgrade and economy event code can be misled about what it holds. The name should say clearly that it is the player car's parameters. The events sent and their values must not change.

Right now the results pane reads `race.playerCarParams` into a local named `cars`. It then uses it in two places. The "race_end_upg" event reads `upgradeLevels` for Engine, Turbo, Intake, Nitro, Body, Tires and Gearbox, and prefixes each value with "u". The "race_end_eco_skill" event reads `Stats.power` as "car_power". Nothing is broken in behavior. The plural name simply suggests a list of cars when the source field plainly says it is car params for the player. That mismatch is a readability trap, because someone adding a field might expect to iterate or index it.

I want to rename the local to `carParams` so it mirrors the property it comes from. I considered `playerCarParams`, which would match the source exactly. But the shorter name is clear enough inside this method, and it keeps the dictionary entries compact. I also considered dropping the local and writing `race.playerCarParams` inline everywhere. That would repeat the member access eight times and make the dictionaries noisier, so I'm keeping a local.

The rename has to cover every use: the seven upgrade lookups and the `Stats.power` read in the later event. Any use I miss would fail to compile, so the compiler catches stragglers. The event names, dictionary keys and value expressions stay the same, so the analytics payloads are identical. No other file should be affected, since this is a method-local variable. A test, if any exists around analytics reporting, should confirm that both events still carry the same keys and values for a given race result.